When documents are imported from the grid, the document date from the DateDoc column never ends up on the saved header row. The first value line of each document is also inserted without anything supplied for PcValue. Imported documents should keep their date. Each value line should store its book value, with PcValue explicitly left empty, so that imports produce complete, consistent records.

The header insert's SQL uses a ?DateDoc placeholder. The code, however, binds the DateDoc cell's value under the parameter name "DateInsert". The name doesn't match the placeholder, so the date never reaches the row. The fix is to bind the same cell value under "DateDoc". I'm keeping the variable name paraDateInsert, since nothing depends on it beyond holding the parameter. Renaming the placeholder in the SQL to ?DateInsert would also line the names up, but the column is DateDoc and the cell is DateDoc. Matching the parameter to the existing SQL is the smaller and clearer choice.

The value-line insert into BizDocLine names ?DocId, ?BookValue and ?PcValue, but only DocId and BookValue are bound. The comment says so outright. This line carries only the book value from the Tr cell, so PcValue should be stored as null. I'll bind PcValue to DBNull.Value rather than invent a value, and update the comment to say it is bound as null.

Because Parameters.Clear() runs before the value-line binding, the header's parameters don't leak into it. Other inserts later in the method probably need the same placeholder-versus-binding check.

A test should import a row with a known DateDoc and assert the header row carries that date. It should also assert the first BizDocLine has BookValue from Tr and a null PcValue.